The desktop views decorate their methods with a mix of aspect attributes that no longer agree. Some use RaiseException, Transaction, Log, LogMethod, TratarExcecao or Transacao. Others use the PostSharp Method attribute, an AppAspect handler, or ExceptionAspect and TransactionAspect from different namespaces. So whether a save runs in a transaction, and whether a toolbar click shows its error to the user, depends on which form you open. We want one consistent convention across all Desktop views. Every method that saves data should behave the same way transactionally. Every UI event handler should handle exceptions the same way.

In the sessions record view, Incluir and Alterar save records and return Boolean. Preencher can throw a validation exception, and that exception is meant to stop anything from being saved. The toolbar handlers that open the documents, attendance, votes and speaker-slot child forms are plain event handlers. All six methods carry RaiseException today. That attribute probably only rethrows or reports the error. If so, the two save methods get no transaction around them and share an attribute with methods that only open forms. Other views use Transaction, Log, LogMethod and similar attributes for the same roles, so the behaviour is inconsistent and hard to follow.

I'm standardising on two attributes from a single Cydebex.Siscam.Desktop.Aspects namespace. TransacaoAspect goes on Boolean methods that persist data. ExcecaoAspect goes on void event handlers and list refreshes. Here that puts TransacaoAspect on Incluir and Alterar, and ExcecaoAspect on the four Acoes…ToolButtonClick handlers. The file also needs a using for the new namespace. I'm choosing by role rather than doing a one-to-one rename of RaiseException, because the other views show the same split. For example, Listar moves from Transaction or Log to ExcecaoAspect, and a Method attribute with an Incluir operation becomes TransacaoAspect. I'm not putting a transaction on the form-opening handlers. They load the record into the child form's own session and call ShowDialog, so holding a transaction open across a modal dialog would be wrong.

Still to check: the methods stay protected virtual, which the aspects probably rely on. Each aspect needs to leave the methods' Boolean results unchanged, since callers appear to use them. Any leftover usings of the old aspect namespaces need removing across the project. A test should cover three things. A validation exception from Preencher in Incluir must roll back with nothing saved. An error in a child-form handler must be reported and not crash the form. A successful save must commit.